Once the calendar pop-up has been shown and then closed and disposed, the input control it was attached to still has key handlers on it and keeps swallowing what the user types. Closing the pop-up should leave the input control behaving normally again.

Right now frmCalendarPopup's InitEvent hooks handlers such as m_Parent_KeyPress onto the input control (m_Parent). FinalizeEvent can undo that, but by its own doc comment those handlers stay in place until it is called. Nothing ties that call to the pop-up going away. So a disposed pop-up keeps its subscriptions on the input control, and those handlers go on eating keystrokes.

I'll override Dispose(bool) in frmCalendarPopup so that it calls FinalizeEvent when disposing is true, then hands off to base.Dispose. The doc comment on FinalizeEvent then needs to say it runs on dispose. Tying the cleanup to disposal is the most reliable place, because it covers every path that gets rid of the pop-up. Relying on each caller to unhook by hand is exactly the gap that exists now. One thing still needs a look: whether a designer partial class already defines Dispose for this form and would clash with the override. FinalizeEvent should also tolerate m_Parent being null, or handlers that were never attached. A test should show the pop-up, dispose it, and then check that typing into the input control reaches it unchanged.